The in-game menu script builds with a batch of warnings and carries clutter that makes it harder to read: locals that are declared or assigned but never used, casts to types the values already have, and stray parentheses around switch case labels and simple arithmetic. The main menu script has the same kind of redundant texture casts. I want these scripts tidied so they compile without those warnings and read cleanly, with exactly the same behaviour and screen layout as now. Fewer warnings means real ones stop getting lost in the noise.

The in-game menu has several leftovers that do nothing. In the code that builds the remaining-shots texture, `savedSpan` is set to -16, `spanX` and `spanY` to 0, and `shotTextureIndex` to 0, and none of them is read in the loop that copies pixels out of the cannonball and fireball icons. The later drawing code that computes `width` from `Global.RemainingShots` declares its own `savedSpan = -8`, also unused. Three GUI helpers, including `OptionsWindowHelper`, declare `GUIContent sizeProbe;` and never assign or read it. The compiler reports each of these as an unused variable, and they suggest offsets that no longer take part in the layout, which misleads anyone reading it.

I'm deleting those declarations outright and not trying to wire them back in. The pixel copying uses fixed offsets (55, 0) and the texture width and height, and the drawn strip uses `_shotWidth` and `_shotHeight`; nothing in the surrounding code reads the span values, so giving them a use would mean inventing behaviour. If any of them were still referenced later in its method, the build would fail at once, so removal checks itself.

The rest is syntax noise. The switch on `shotType` writes its labels as `case (0):`, `case (1):`, `case (2):`, and the star-bonus switch on `numberOfBonuses` does the same for 1 to 3. The parentheses change nothing, so I'm writing plain `case 0:` and so on. The fall-through of `default` into the 0 case stays as it is, so unknown shot types still get the 1x cannonball icon. In the level grid, `menuFirstLevelIndex + j + ((i) * totalColumns)` becomes `menuFirstLevelIndex + j + i * totalColumns`; multiplication already binds tighter than addition, so `level`, the stars lookup at `level + 1` and `levelToLoad` are unaffected.

The casts need a little more care. `scoreYOffset` divides `fullScreenRect.height` by 4.0f with an explicit `(float)` in front, but a `Rect` height is already a float, so the cast does nothing. `GUI.Button(levelRect, levelList[levelIndex] as Texture, buttonStyle)` uses `as Texture`. Dropping it only keeps the same overload if the element type of `levelList` is already `Texture` or a subclass, which I believe it is, but I'll confirm that with the declaration. If the list held plain objects, removing the cast would either fail to compile or bind a different `GUI.Button` overload. The main menu's `(Texture)GetTexture(...)` casts in `GUI.DrawTexture` and `GUI.Button` calls rely on the same assumption: `GetTexture` probably returns `Texture` already, so the casts go there too. The in-game menu still casts `GetTexture("CannonBallIcon1x") as Texture2D` and the like, and those casts stay, because `GetPixels` needs a `Texture2D`.

Everything else in these methods stays the same: the texture dimensions of 146 by 256, the rect for the shot strip, the star-centring math and the `BeginAnimateStarBonus` calls. Other scripts with similar warnings can be handled the same way, but the goal here is zero behaviour change, so I'm not touching any logic.

For verification, the build should compile with these unused-variable warnings gone and no new errors, which also confirms that no removed local was still in use. Then the screens that use this code need a quick visual check against the current build: the remaining-shots strip with mixed shot types, the level-select grid with its locked and unlocked buttons and the correct level loading, the score screen's vertical offset, the one-, two- and three-star bonus layouts, and the main menu's background, Help, info, Play and difficulty buttons.